Running an available demo from the simulator menu (the SNC option) does not work on Linux. On Windows the demo's access link opens in the browser, but under Mono on Unix the URL is not handed to any program, so the user gets nothing. Available demos should open their link in the user's default browser on Linux as they do on Windows, with the full URL intact, query string included. The test suite should cover the available-demo case, not just the "aún no está disponible" message.

StartDemo loads the demo by id. If Disponible is set and AccessLink is not blank, it passes the link straight to Process.Start. Otherwise it shows "El demo [{0}] aún no está disponible." On Windows the shell opens the URL. Mono on Unix does not hand a URL on to a program, so nothing opens. The fix in StartDemo is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the link wrapped in quotes. The Windows path stays as it is. Quoting matters because real links carry query strings with & and =, and the argument has to reach xdg-open as a single argument.

The simulator test currently covers only the unavailable case. Its SaveDemo helper takes an "available" boolean and never sets AccessLink, so an available demo with a link cannot be built at all. I'll change the optional parameter to a link string. Disponible becomes "link IsNot Nothing" and AccessLink gets the link. The one existing call ("Tres") keeps meaning unavailable.

For the new case I can't open a real browser. xdg-open honours $BROWSER, so I point BROWSER at a temporary shell script that writes its first argument to a file. The script writes to a .tmp file and then moves it into place, so the test never reads a half-written file. I chmod it executable. xdg-open runs detached, so the test polls for the file for up to 30 seconds and then checks that the trimmed contents equal the URL exactly, including "&lang=es". That pins both the Unix branch and the quoting. The test depends on xdg-open being installed on the test machine, which still needs a check.